The band class still calls band-collection and dock-manager members by names that no longer fit the readable API the rest of the toolbar code is moving to. Other files now look bands up by name and find popup or floating forms with descriptive calls. This file has to follow so the project builds and reads the same way throughout. Loading from XML, default-key generation, designer renaming, keyboard navigation and closing a floating band should keep working. Two spots also need review: which static tools refresh their lock indicator, and what happens to each tool's command when a band is torn down.

The band code reaches into its manager's collections in several places. It calls `Bands.FindBand` when placing tools by their `BandHost` attribute during XML load, both in the nested path and the flat path. It calls it again inside the loop that looks for a free default key (base name plus a counter). It uses `FormUniqueName` when the designer assigns a unique name, `Bands.Invalidate` when `AutoRedraw` is on, `BandDockManager.SetFocusedBand`/`ClearFocusedBand` from the focus-setting property, and `GetDockableWindow` to reach the floating window, both to store the grab offset and to close it. The companion files already switch to names such as `FindBandByName`, `FindFloatingForm`, `FindPopupForm` and `RefreshBands`, so these calls here fall out of step.

The main work is to point each call at its new name without changing what it does. Name lookup still returns null for an unknown key. The XML paths therefore still skip insertion when no band matches and still clamp `nLocationIndex` against `band.Tools.Count`. The key-generation loop still stops at the first counter that `FindBandByName` does not find. `EnsureUniqueName` keeps the `ref` string and suffix shape, and the site name sync after it stays. `NotifyChanged` replaces the repaint trigger under the same `AutoRedraw` guard. The floating-window lookup for the grab offset and for `Close()` becomes `FindFloatingForm`, the same call the tool code now uses. Focus entry and exit become `EnterNavigation(this)` and `LeaveNavigation()`.

I could add forwarding aliases under the old names instead of touching every caller. I won't, because the other files are already moving their call sites. Keeping two names for one operation would leave the odd spellings alive and make later readers wonder which one is meant.

Two spots are more than a rename, and I want to be careful with them. The lock-indicator refresh currently skips static tools whose type is `ToolType.Separator`. The static-tool type now lives in `StaticToolTypes`, and the exclusion becomes `StaticToolTypes.Label`. So separators would now get `RefreshLockIndicator` called and labels would not. I need to check that `RefreshLockIndicator` copes with a separator. The other spot is band teardown, which calls `tool.Command.Release()` for every tool that has a command. The replacement is `RaiseQueryState()`, but the comment there still talks about releasing. Before settling this I need to confirm on the command class what `RaiseQueryState` does and whether anything else now frees the command. If it doesn't, a shared command might keep a stale reference count. The null check on `tool.Command` stays either way.

Other things that still need a look: every remaining caller of the old collection and dock-manager names across the project. That includes the manager's own binary load paths, which the companion already updates, and whatever else references `GetDockableWindow` or `SetFocusedBand`. The `AlwaysSetOwnerOnAdd` to `isLoaded` switch in the manager also deserves a glance, because it changes what the collection is told at creation.

For tests, I'd want these pinned down:
- Loading an XML layout whose tools name another band in `BandHost` puts them into that band at the given index. An out-of-range index and an unknown band name behave as before.
- Creating several bands with the same base produces distinct numbered keys.
- Setting and clearing the focus property enters and leaves keyboard navigation.
- Closing a floating band closes its window.
- After disposal, tools with commands leave those commands in a sane state.
- Lock indicators refresh for separators and are skipped for labels.